When connecting, if creating the main window fails on the UI thread, the driver hangs for good. The Connected setter keeps waiting for a window that will never appear. It should not spin forever: it should report an error saying the main window could not be created, so the client gets a clear failure instead of a frozen connect call.

The Connected setter starts an STA thread running UiThread and then polls `while (UI == null)`, sleeping 100 ms each pass. If UiThread hits an exception, it shows a MessageBox, logs the error and rethrows. The finally block clears UI, so UI stays null and the loop never ends. The rethrow also escapes the thread's entry point as an unhandled exception on a background thread, which probably takes the process down or at least does nothing useful for the caller. The root cause is that the wait loop only watches UI and ignores whether the thread that would set it is still alive.

I'll add `UiTh.IsAlive` to the loop condition. After the loop, if UI is still null, I throw InvalidOperationException("The main window could not be created"), so the connect call fails with a clear message. In UiThread's catch block I drop the rethrow. The error is already shown and logged, and ending the thread normally is enough to break the loop. There is an edge case: UI could be assigned just before the thread exits. The post-loop null check handles that correctly. A test should force window creation to fail and confirm that setting Connected throws instead of hanging.